The level-select screen code that places each level button and its number label is cluttered with casts that appear to do nothing. This is part of a wider cleanup of redundant casts, duplicate statements and throwaway locals across the screens. The code should read more clearly, and every button and label must land exactly where it does today.

For each level, the loop gets an `IntPoint` from `GetWindowLocation(i)`. It casts `windowLocation.mX` and `mY` to `int` before passing them to `StaticStuff.SetupFromPopCapPosition`. It does the same again when it computes the label position for `ConvertFromPopCapPosition`. `IntPoint` almost certainly stores integer coordinates, so those casts convert int to int and only add noise. I still need to confirm the field types before I drop them. If they turn out to be something wider, removing the casts would change which overload gets called or stop the code from compiling.

I keep the `(int)` casts on `mLevelButton[i].ScaleX` and `ScaleY`. Those are sprite scale values, probably floats, and truncating them is part of how the label is centred with the +1 and +3 nudges. Removing them would move the label or change the call's argument types. Nothing else in this file has to change. The point to check afterwards is that every level button and label ends up at the same pixel position as before, in particular that the label stays centred over its button.